In AddSpotToUpdate, the local flag that records whether a queued follow updater already exists for the humanoid is called newUpdater. That name reads as the opposite of what it means, which makes the dedupe logic confusing. Rename it to match its meaning, with no change in behaviour.

AddSpotToUpdate walks followSpotToUpdate looking for a FollowUpdater whose humanoid has the same instance ID as newHumanoid. If it finds one, it overwrites that entry's target and leader, sets the flag to true, and breaks. After the loop it enqueues a new FollowUpdater only when the flag is false. The logic is correct, but the flag is named newUpdater and becomes true exactly when no new updater is needed. A reader then sees "if not newUpdater, enqueue a new one", which looks inverted and invites someone to "fix" it wrongly.

I'll rename the flag to updaterFound and change nothing else. The same variable is used in three places, so all three must be updated together. The flag is local, so no other code should depend on its name, though any other changes to the project still deserve a separate look. I'm not flipping the condition or restructuring the loop, so existing tests of the dedupe path should pass as they are. A useful test would call AddSpotToUpdate twice for the same humanoid and assert that the queue holds one entry carrying the second target and leader.